The maps test grants location permission by calling the web view's permission callback directly, after the restart, rather than letting the campus page ask for it. We want the test to show that the page's own location request is answered from the phone's granted permission, as a user would see it.

Today the test in MapsAndCampusBusJobTests picks the single MapsWebView from the visible screen after the restart. It calls OnGeolocationPermissionRequested by hand with a callback that sets a flag, then checks the flag. That proves only that the method grants when called. It doesn't prove the page ever asks, or that the screen shows the outcome. The request is invented by the test instead of coming from the page's script. Reaching into the view also ties the test to the view's type and its method.

I would like the simulated web view to report, in its rendered text, that the page asked for the device location and whether it was given. The test can then assert "[the page asked for the device location: given]" on the screen returned by tapping Common_Save, right after the Norrköping check. The test-side web view rendering probably has to change for this, and that still needs a look. It should render "given" only when permission is granted, so a denied phone would show something different.